The interactive console driver can load scenes, click named controls, press keys, wait and show the screen, but it cannot change a value-type control such as a slider or numeric field. That blocks scripted checks of those controls. Users need a command, set NAME VALUE, for this.

The command loop switches on the command word and passes the rest as arg. The "click" branch calls EngineHost, prints "(refused: ...)" when the host returns a reason, and then advances one 0.02 frame. I want "set" to behave the same way, so it stays predictable for scripts. The control name may contain spaces and the value is a single token, so I split on the last space, not the first. Everything before that space is the name and the token after it is parsed as a float. I parse with InvariantCulture so that "0.5" means the same thing on every locale. If there is no space, or the token does not parse, I print a usage hint and break without advancing a frame.

The EngineHost.Set(name, float) call returns a refusal string or null, like Click. I think it is a new call in another file, so I still need to check how it finds the control and what it refuses. The fallback help text also needs to list the new command. The file probably needs a using for System.Globalization; I need to check. Tests should cover a name with spaces, a malformed or missing value, and a refusal message for an unknown or non-settable control.